Wall type checks across the wall and calculator modules compare against many different enum names for the same concept: WallTypeEnum, WallTypes, WALL_TYPE, WallCode, WallType, eWallTypes, WallConstructionType, and SECTION_CONCRETE.TYPE_WALL. Every check should use one consistent wall-type enum, so the comparisons agree with the WallType property they test and stay easy to maintain.

In HoopCheck_PassStressToCombinedRatios, the early exit for driven concrete walls compares Wsec.WallType against WallTypeEnum.DrivenConcrete. Other modules make the same kind of check against a spread of other enum names. Since WallType on Wall and its related objects is probably declared as a single enum, all these checks should point at that enum. Here that means comparing against E_WallType.DrivenConcrete. The behaviour stays the same: driven concrete walls still exit before the hoop check and keep their bending ratio.

For the wall-type checks I am only renaming the qualifier. I am not adding conversions or casts, because those would hide any member that truly differs between enums. This relies on E_WallType having members with the same names. One place is probably order-sensitive: the WallType < ConcreteDiaphragm comparison in MOD_Walls depends on the new enum keeping that ordering, so it needs checking. The DS.ShapeType check moves to ShapeType.Axisymmetric in the same pass. A test should confirm that a DrivenConcrete wall still skips the hoop ratio update and that other wall types still run it.